The ProductOutManage UI tests contain a helper that busy-waits for about 150 ms on Application.DoEvents. Several tests call it before a step that reopens the same dialog, because the UI harness's watcher polls on a timer and otherwise misses that the earlier dialog closed. This is a timing hack. It slows the suite, hides a harness weakness, and could still flake on a slow machine. The harness should notice dialog close and reopen on its own, in order, so tests can drive back-to-back dialogs with no sleeps or pumping.

In these tests a shared Pump spins on DoEvents until a 150 ms deadline passes. Its comment says why: it "lets the harness's watch tick, so that it sees a dialog closed before the same dialog opens again." It is called in a few places. One is after InSubmitButton and before the ProductOut flow. One is after OutSubmitButton, before UI.Seen.Clear() and opening ProductOutManage. One is between two describe-edit dialogs driven through UI.OnDialog. The last is between the ProductManageShowButton dialog and the SellerManage dialog. The root problem is that the harness probably finds dialogs by polling on a tick. If a form closes and the same form type opens again between two ticks, the watcher never sees the close, and the queued OnDialog handler or the Replies queue does not fire for the new instance.

I could raise the pump time or add more pumps, but that only moves the race and adds seconds to every run. The real fix belongs in the harness, which probably needs to change in another file. It should react to form activation and closing as they happen, or track each dialog instance and not only its type. Then a reopened dialog counts as new even inside one tick. When that holds, Pump is dead weight and I delete it along with all four calls. The tests then read as straight user actions.

Edge cases to watch: a reply queued in UI.Replies must go to the dialog that is open at that moment, not to a stale one that just closed. UI.Seen.Clear() has to keep working when a prior dialog closed with no tick in between. The tests themselves pin the behaviour down. Each place that used to pump must now pass without it, including the back-to-back describe dialogs ("现金" then "月结") and the ProductManage-to-SellerManage sequence. If the harness change is incomplete, these tests should fail at once rather than pass by luck.